The level select screen's spinning decoration has no test coverage, so a change to its spin speed or axis would go unnoticed. The screen test should pin down that it turns about x at 10 degrees a second while y and z stay at 55.

The level select test currently only checks that clicking LoadLevelSelect and waiting 300 frames lands on the LevelSelect scene. It then moves on to the Space key input. Nothing checks what the decoration does. I plan to add the check right after the scene-name assertion, while the scene is settled. I will look up the "Decoration" object through game.Object, read its eulerAngles.x, advance with game.Seconds(2), and expect x to have grown by 20. Both y and z should read 55. The comparison uses one decimal place, which allows for frame timing jitter.

I still need to confirm the object's name and that its rotation really sits at 55 on y and z. Reading back eulerAngles is fragile. If x crosses a wrap point or goes past 90, Unity can report equivalent angles. Those would probably break the simple "+20" comparison, so the starting angle needs a look.